ZalveNor misbehaves on startup and while the shield runs. If the user declines the settings warning during startup, the program does not exit reliably, because the window tries to close before it has been shown. If startup throws part-way, the error is only written to the debug log and a half-initialised window stays open. Separately, the background file search reads the extension and folder lists straight off the window from its own thread, so it can fail or see a list in the middle of an edit. Startup failures should be reported to the user and end the program cleanly, and the search should run reliably alongside the user's edits.

During startup, when the user answers anything but Yes to either settings warning, the code sets EnableLogging and calls Close(), then returns. At that point the form is still being built and has not been shown, so Close() on it does not reliably end the program. The same is true for the catch around startup. There, a failure only hooks the disk-usage paint handler and logs the message, which leaves a broken window running with no explanation. In both places I want the close to happen after the window is up. I attach a handler to Load that calls Close(). I prefer that to throwing out of the constructor, or to calling Application.Exit from it, because it fits the Close-then-return flow the code already has. For the catch I also show a fatal error MessageBox with the exception message first. The user should learn why the program is going away, and the close itself happens without asking. I set EnableLogging=true as the decline paths do.

The search loop runs on a worker thread. It reads OptionsCheckList.CheckedItems and RecentListBox.Items directly. Both controls belong to the UI thread, where the user adds and removes items, so enumerating them from the worker can throw or go wrong. I copy both collections into ArrayLists inside an Invoke. The rest of the loop then works on those snapshots: the extension array size, the emptiness check, and both foreach loops. Invoke needs a handle, so I add IsHandleCreated to the guard alongside ShieldCheckBox.Checked and !autoAddDisabled. Without that, a worker tick before the window exists would throw. ShieldCheckBox.Checked is still read off-thread, which is a plain property read that I leave alone.

Related spots elsewhere need the same treatment. ShowNotification and NotifyEvent call AddLogEntry from worker threads, so they should marshal that call. FindFileEntry should scan a copy of fileEntries, since the search thread calls it while the queue thread adds entries. Two smaller fixes belong nearby. The shield box should be enabled only once an Archive exists. The interval should accept only a positive whole number.

Tests should pin down three things. Declining either warning ends the process after the form loads. An exception thrown during startup shows the error dialog and then exits. And a search that runs while the user edits the folder list no longer throws a cross-thread or collection-modified exception.